The German choice list at text 807 (Anwartschaftliche Rechte, Veräusserungssperre mehr als 10 Jahre, Bei Ausgabe nicht bewertete Optionen, Keine Kotierung/gesperrte Optionen) is not treated like the other code-keyed lists, such as text 805. Its entries carry the explicit codes 1, 2, 4 and 8, but the list does not use the same leading form as those lists. As a result the codes are probably not used as the stored values, and the selection may show or save the wrong thing. The list should behave like the other keyed lists.

In the localizer table, txtVal[807] holds four "¦"-separated entries, each written as "code:label" with the codes 1, 2, 4 and 8. Other lists in the same table follow different conventions. txtVal[805] also uses "code:label" entries, but its string starts with "§". txtVal[806] and txtVal[808] are plain labels, and 808 begins with a "-" entry. My reading is that "§" tells the parser the entries have explicit numeric keys. Without it, the parser probably treats the list as positional, so "1:Anwartschaftliche Rechte" is shown with its prefix and mapped to index 0. I want to confirm this in the code that splits these strings before relying on it.

The fix is to give 807 the same leading "§" that 805 uses, so its codes are read as keys. Renumbering the entries to fit positional indexing would be wrong. The values 1, 2, 4 and 8 are powers of two, so they are probably combinable flags or codes already stored in data, and changing them would break existing records. Keeping the labels and codes as they are and only marking the string as keyed leaves stored data alone. The gaps in the codes (no 3, 5, 6 or 7) also only make sense with explicit keys.

I should check whether other languages' versions of text 807 need the same prefix, and whether any other list has "n:" entries without "§". A test should load text 807 and check two things: the four labels appear without their numeric prefixes, and each label resolves to its code 1, 2, 4 or 8.